After winning a stage and returning to the map, the map's stage nodes do not reliably show the new status; the won stage can still look as it did before. The map should reflect the player's progress as soon as it is shown again.

When ShowView switches to view 1, it calls MapPanel.GetInstance().UpdateAllStageStatus() right away, in the same call that activates the map. The nodes skip their updates while the map is hidden. Nodes that have only just been activated probably have not run their Start yet, so they either ignore the refresh or have it overwritten when they start later that frame. The fix is to wait one frame and then refresh. A coroutine on UIManager that yields null and then calls UpdateAllStageStatus does this simply, so I don't need hooks in every node's Start. The GoStage tween for _tweenToNextStageFlag can stay as it is.

StartCoroutine needs the UIManager's GameObject to be active, so I still need to check that it is never hidden itself. If the view changes away within that one frame, the refresh still runs on a hidden map. That is harmless, because the next return to the map refreshes again. A test should show the map after a win, run at least one frame, and check that the won stage's node shows its new status.